The failed-request log in the RADIUS server does not keep to its size cap: the configured find-user exclusion dictionary size is only honoured when the analysis object is built, so entries keep piling up afterwards. Setting a new user key through the dictionary's indexer fails instead of storing the entry. An analysis built without server parameters cannot check a request with tracing on. Each of these should just work, so the log stays bounded and usable. Separately, regression tests should confirm that a reply's authenticator is computed with the shared secret the caller supplies.

Today `ServerRequestAnalysis` sets `_IsMaxExclusionTimesReached` once in the constructor from `dictionary.Count >= PolicyFindUserExclusionDictionarySize` and never updates it. Logging three failed find-user requests against a cap of 2 therefore leaves three entries. `ServerUserRequestDictionary.OnSet` calls `oldValue.GetType()`. A brand-new key set through the indexer arrives with a null `oldValue`, so the call throws. The trace branches read `_serverParams.EnforceLocalPolicies` directly, so the constructor that takes only policies leaves `_serverParams` null and any traced check fails.

I'll re-evaluate the cap before every new entry instead of only at construction. That also covers a dictionary swapped in later through `SetUserExclusionDictionary`, whose stale-flag caveat then no longer applies. I could keep the "new keys must go through Add" rule, but the indexer is the natural way to write an entry. Letting a null `oldValue` pass the type check is enough, while a non-null value of the wrong type should still be rejected. For missing server parameters I'll treat the flag as off with `_serverParams?.EnforceLocalPolicies == true`, rather than demanding parameters everywhere.

The test should pin several things. A parameterless analysis answers Accept for a traced find-user check. Three logged users under a cap of 2 leave exactly 2 entries. An indexer write of a fresh key succeeds, and a later check for that user then scores Reject. The key format "u3_FindUser" probably matches how the analysis composes keys, which I still need to confirm. For the reply, an AccessReject with no attributes should serialise to 20 bytes through `CreateByteStream(request.Ra, 1, secret)`. Its last 16 bytes should equal the MD5 of the 4-byte header, the request authenticator and the given secret. The tests need `System` for `DateTime`, `AlteRex.FailedRequests`, and `QuariVo.Constants` for `AuditResultCode`.